When any support ticket operation fails (for example, a database error while listing, reading, creating, editing, deleting or updating a ticket), the exception escapes the repository instead of being logged and answered with a 500 and the usual "something went wrong" message, as the other repositories do. Separately, when an administrator changes a ticket's status without a comment, such as moving a resolved ticket back to in progress, the earlier admin comment is wiped. Failures should be logged and reported consistently, and a status change without a comment should keep the existing comment.

Today each public method on SupportTicketRepository is a plain async method, or a direct call to the async Delete, with no error handling. If Tickets, SaveChangesAsync or the notification repository throws, the exception goes straight up to the controller. The other repositories catch, log and return a ResponseViewModel with Status false, Code 500 and CommonResources.SomethingWentWrongErrorMsg, so support tickets answer differently from everything else, and nothing records what went wrong because the class has no logger.

The second problem sits in UpdateAdminSupportTicketAsync. It assigns request.AdminComments to ticket.AdminComment unconditionally. Resolving requires a comment, but a later status change, such as reopening to InProgress, can arrive with no comment at all, and that null overwrites the "Fixed" explanation the client was given. The fix is to assign the comment only when it is not null or whitespace. A blank or whitespace comment then keeps the old one, which is what a reader of the ticket would expect.

For error handling I could put a try/catch into each method, but there are about ten of them with identical catch bodies, and Delete already serves both the client and the admin delete paths. I'd rather inject ILogger<SupportTicketRepository> and add one private helper that takes an action name and a Func<Task<ResponseViewModel>>. The helper awaits the function inside a try, logs with the action name as a structured property, and returns the standard 500 response. Each method becomes an expression-bodied call that passes nameof itself and its existing body as an async lambda. Because the lambda runs inside the try, an exception thrown before the first await is still caught. Early returns such as NotFound() pass through unchanged. The public methods stop being async and return the helper's Task directly, so their signatures and what they return to callers stay the same. GetAllTicketsForAdminAsync keeps its current form, and it still needs a look to see whether it handles failures on its own.

The constructor gains the logger parameter. ILogger<T> is normally registered by the host, so dependency injection should resolve it without new registrations. Any place that builds the repository by hand, including test setup, probably needs checking, though the test app most likely resolves through the container.

Edge cases: exceptions from the notification calls after SaveChangesAsync are now caught and logged too, so the caller gets a 500 response instead of an unhandled exception. Cancellation and similar exceptions also flow into the same catch, which matches how the other repositories behave.

The existing test for admin resolution should grow. It resolves with "Fixed", then sends a second UpdateStatus to InProgress with no AdminComments. It asserts that reading the ticket, resolving it and reopening it each return Code 200, and, after clearing the change tracker, that the stored ticket has status InProgress, comment "Fixed" and ViewByAdmin true. The missing-comment BadRequest check on resolve stays. The test name should say that a later status keeps the comment. A test for the 500 path would need a failing context; that is optional, but it would confirm the message and the logging.